The legacy VP request packets set their header opcode from an instruction-set enum in the general protocol namespace. That namespace and the VPProtocol/ZVSProtocol references are being retired. The legacy requests should stop depending on them and use opcodes that belong to the legacy protocol itself. The bytes on the wire must stay the same.

This request sets Header.Opcode to (byte)LegacyVPInstructionSet.PackageData. That pulls in ZaldaNor.Packages.Protocol only for that one value. The sibling legacy requests do the same thing: search uses PC_Search_Request, command and backup use Cmd_GetBackupData, and firmware uses Dfu_Request_Node_Firmware. None of those names fits what the packet actually carries. I'm switching to the legacy-local OpCodes enum, which probably lives in the LegacyVPProtocol namespace. Here that means OpCodes.PixelData, and the using directive goes.

The risk is the numeric value. OpCodes.PixelData has to produce the same byte as LegacyVPInstructionSet.PackageData, or devices will reject the packet, so I still need to check the enum values against each other. PacketLength 525, ProtocolVersion 1, and the destination fields stay as they are. A test should serialize this request and check that the opcode byte, and the bytes around it, match what the old code produced.